A rich-text field that holds only an empty RTF wrapper still counts as having data once it is loaded, defaulted or edited by the user. Such a field should count as filled only when its rich text contains visible, non-blank text, whatever the value's origin.

Today HasData returns false for a value starting with "{\rtf" only when none of bIsUserValue, bIsLoadedValue or bIsDefaultValue is set. As soon as any of those flags is set, the bare wrapper "{\rtf1 }" is treated as data. That is the cause: the check judges where the value came from rather than what it contains. A field loaded from the project, or given a default, therefore looks filled even though the user sees an empty box. Adding more flag combinations would not fix this. The value's text itself has to decide.

So for any RTF value I convert it to plain text with General.RtfToText and return true only if the conversion succeeds and the trimmed text is non-empty. The conversion takes its arguments by ref, so I first copy rd.Value into a local variable. A failed conversion, or text that is only whitespace, gives no data. Non-RTF values keep returning true after the earlier checks. I also need a using for the Utility namespace. The test should set "{\rtf1 }" with IsLoadedValue true and expect false, then set "{\rtf1 Note.}" and expect true.